Several detail pages, such as the consignment note and the inventory search detail, each build the same full-page layout by hand: a header fixed on top and a white, fill-and-expand scrolling area under it. They also carry identical back-button handling. I want one shared way to build that layout, so the pages stay consistent and stop repeating boilerplate.

Today ConsignmentNote and InventorySearchDetail each keep a private ScrollView field. Each builds a zero-spacing, zero-padding, white StackLayout holding headerLayout and that scroll view. InventorySearchDetail nests transactionLayout and summaryLayout in a further StackLayout inside the scroll. ConsignmentNote puts allLayout straight into the scroll. I'll add a static Content(header, params View[] groups) next to Line() in the shared layout helpers, which the pages call as DetailLayout.Content. The params array lets a one-group page and a two-group page use the same call. I'll always wrap the groups in an inner StackLayout instead of special-casing a single group, so every page gets the same structure. ConsignmentNote gains one extra layout level around allLayout, which should look the same.

The pages also override OnBackButtonPressed only to call PopAsync. I plan to drop those overrides. Whether the default back behaviour pops the page the same way still needs a look. The scroll fields become unused, so they go too. A test should check that the header stays outside the ScrollView and that the groups appear inside it in the order given.